Several job test classes each reset the legacy SyncAppService singleton by reflection before starting the app. AnalyticsTests also stops the previous sync loop in its own constructor and Dispose. Each class does it a little differently, so whether a test sees a clean app depends on which class it lives in. Every test should get the same fresh-process behaviour from the shared app start, and the per-class copies should go away.

Right now AnalyticsTests implements IDisposable. Its constructor clears SyncAppService's static "instance" field by reflection. Its Dispose fetches that instance, invokes StopSynchronizing and sleeps for 1000 ms so that in-flight syncs finish before the next test's app starts. Other job classes have a private StartLoggedIn helper that only nulls the field and then calls AppRun.StartLoggedIn. The shared start in the app test helper already nulls the field and stops any previous instance, but it does not wait afterwards. That wait is the missing piece, and it is the only reason AnalyticsTests still needs its own hooks.

I'll put the wait in the shared start. When a previous instance exists, it calls StopSynchronizing and then sleeps for 1500 ms before clearing the field and starting the phone. That covers every test, including a second login within one test, such as the manager step in the schedule tests. A Dispose hook would not cover that case. With the wait in place I can delete the AnalyticsTests constructor and Dispose, drop IDisposable and the System.Reflection using, and switch the other classes to AppRun.StartLoggedIn. The test to watch is back-to-back app starts in one process: the second app must use its own server address and session, and the first app's late syncs must not touch it.